The object pool does not work as a pool. When no idle object is available, it creates a fresh instance, but that instance is never tracked. On return it is destroyed instead of reused. Lookups can also throw when a type has no used-list entry yet. The template object cannot be set in the Inspector. Pooled objects should be reused reliably.

Today the get method indexes `_usedObjects[typeName][0]` with no checks. If the key is missing the dictionary throws, and if the list is empty the index throws. Both are likely on the very first request for a type. I am guarding that check with `ContainsKey` and a `Count > 0` test, so the template-cloning branch runs only when an entry really exists. In the fallback branch a new object comes from `Instantiate(_obj, transform.parent)`. Nothing records it in `_usedObjects`, and the existing comment says that on return it is destroyed rather than pooled. That makes every overflow allocation throwaway. I am adding the new object to `_usedObjects[typeName]` so ReturnObject can find it by name and move it to the idle list.

One catch: appending to `_usedObjects[typeName]` assumes the key exists in the else branch. That branch is now also reached when the key is missing, so I still need to check whether the list is created earlier in the method. If it isn't, the add needs a `GetOrAdd`. Separately, `_obj` is private and never assigned in the Inspector, so I am marking it `[SerializeField]`. Tests should cover the first request for an unseen type, and an overflow instance being returned and then handed out again.